Several controller actions (Save, GetById, UpdateStatus, and GetAll in a sibling controller) build their response flag with a redundant conditional that maps a boolean comparison onto true or false again. This clutters otherwise identical response-building code and trips style analyzers. The expired-token flag should be expressed directly while keeping every endpoint's response exactly the same.

In each action, the controller checks the token and admin access, picks either the token result, the admin-check result, or the model call's result, and wraps it in a DataResponse. The second constructor argument is currently `checkToken.IstokenExpired == true ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'll pass `checkToken.IstokenExpired == true` directly. I'm keeping the explicit `== true` rather than reducing to just `checkToken.IstokenExpired`, because I haven't confirmed the property's type. If it is a nullable bool, the comparison is what turns null into false, and dropping it would change the type handed to the bool generic parameter and probably fail to compile.

This is a pure readability cleanup, so behaviour should be identical for true, false, and (if nullable) null. The same pattern appears in the Save, GetById and UpdateStatus actions here and in the matching actions of the sibling controller, including GetAll, so I'll apply it everywhere for consistency. I'll leave the surrounding `data` selection and the catch blocks untouched. A test only needs to pin down that the expired flag in each response still matches the token state, with true when expired and false otherwise.